When creating or updating a user fails with a reason the app has no translation for, the error dialog shows an empty or meaningless message. Users need to see the actual reason, so such failures should show the original message instead.

In both the create and the update path, a caught UserFriendlyException is rethrown with the title L("Error") and a body of L(GetExceptionTranslationKey(ex)). That assumes every exception maps to a key. When GetExceptionTranslationKey yields null or an empty string for a reason it does not recognise, localizing it gives nothing useful, and the real cause is lost. I could make GetExceptionTranslationKey itself fall back to the message, but then its result would no longer be a key, and L would be handed free text. It is cleaner to keep the helper returning only keys and to decide at the catch site: use L(translationKey) when a key exists, otherwise ex.Message.

The same block appears twice, so both catch sites need the identical fix. A test should make a failure that GetExceptionTranslationKey does not map and check that ex.Message reaches the user. It should also check that a known reason is still translated. I should still look at what the helper returns for unmapped cases; this check only covers null or empty.